In the branch that handles a ZlTransform component on the first aligned wave line, the keys returned for a wave are held in a local with a cryptic, abbreviated name. The name should say what the values are, so readers can follow this branch without guessing.

When SMComp.Component is a ZlTransform and hFWaveLine is the first entry of hAlignedList, the code asks the NativeWarden for KeysOf(alWaves[j]). If any handles come back, it finds or creates the htWaveLines table for hAlignedList[i] and the htPrimarySpecifiers table under SMComp.GroundHandle, then adds each handle as a key with an empty string value, skipping duplicates. The result is held in a local called priks. The name is an unclear abbreviation, and it is used both in the length check and in the foreach that fills htPrimarySpecifiers.

I will rename the local to prefixSpecifiers and update both uses: the Length greater than zero check and the foreach over hPrimarySpecifier. This is purely a rename within one method. The call, the empty-result guard, the table lookups and the duplicate check all stay as they are, so behaviour is unchanged and no other code needs to change. The only thing to confirm is that the code still compiles with no leftover reference to the old name.